Battle rounds only run the actions that players choose. A non-player character placed on the board has an AI script, but when a round is resolved its AI never picks an action. The character does nothing and nothing about it appears in the chat. NPCs should act in the round: each NPC's AI, based on its triggers and targets, should decide an action. That action should be recorded with the round, shown in the tactics window's action list next to the players' actions, resolved in step order, and reported in the chat. Without this, scenarios cannot have opponents that act in combat.

The battle test currently enters the game with the plain `Arena` scenario. That scenario is one board with no objects, so Alice is the only character. The test gives her two skills, Strain and Overreach, and activates the round. It confirms that both chosen actions land in `RoundOf(board, "alice@0").ActionDataList`. It then steps through the reaction phase and checks the chat for the damage line and the AP-failure line. Finally it expects the next, empty round to end the scene. Nothing in the test covers a character whose action comes from AI instead of from the tactics window.

The gap is on the server side. When a round is assembled, only submitted player actions seem to be collected. An NPC sitting on the board with an `AI` list never has its `AIItem`s evaluated, so no `ActionData` is produced for it. The fix belongs wherever the round's actions are gathered before the reaction steps, and that code still needs a careful look. At that point each non-player character's AI items should be checked: the triggers tested against the current round, the targets resolved, and the first matching action turned into an entry in that character's round. Resolution then also has to handle an AI-produced `Wait` and announce it in the chat.

For the test I need an NPC with real AI. The existing `Arena` is a hand-written XML string. Writing the nested, serialized AI list out by hand that way would be fragile. I would rather build the scenario from the real data types: a `CharacterBase` for the goblin, its `AI` filled by `SerializeUtility.SerializeList` over the `AIItem`s, and a `BoardData` whose `ObjectList` contains a local `CreateObjectCommand` that places it at (2, 1) as `ObjectType.NonPlayer`. Serializing that whole `ScenarioData` keeps the fixture in step with the real format. I leave `Arena` alone for the other tests that use it.

The choice of AI matters for the end of the test. The goblin gets an `OwnTarget`, a `Wait` action, and a `RoundTrigger` with `StartCount` "1" and `EveryCount` "0". The intent is that it fires in the first round only. Then the follow-up round stays empty and the existing "an empty round ends the scene" behaviour is still what the test observes. If the trigger fired every round, the NPC would keep the scene going and the closing assertion would turn into a different test. I also have to wait until the board holds two characters before activating, since the NPC is created by a board command. I pick the goblin's id as whichever character is not `alice@0`, so I do not assume how NPC ids are formed.

Once OK is pressed into the reaction phase, the test should pin down three things. The tactics action list holds one `ActionData` for Alice and one for the goblin, compared after sorting by id so order does not matter; this is probably the list for the current step. Alice's round still has both of her actions. The goblin's round holds exactly one action, of type `ActionType.Wait`.

After the steps resolve, the chat must also contain "Goblinは待機した。", alongside the existing damage and AP-failure lines. The test name changes to say that the round runs both the chosen skills and the NPC's AI action step by step.